When a book's own panel downloads the book, each card's icon appears twice in the panel's grid, because the download places the icons again on top of the ones already listed. After a download, the grid should list each card's icon once, and a test should guard this.

The panel for a single book, Panel_Type(Clone), shows a grid of card icons and a "down" button. When that button is tapped, the download places the card icons into the grid again. It probably does this without clearing or checking the icons that were put there when the panel first opened, so each icon ends up listed twice. The fix belongs in the panel's download handling. I'd rather have it rebuild or deduplicate the grid than keep an extra flag, but I still need to look at that code to find where the second placement happens.

The test should drive the real flow with a server running. It agrees to the prompt, taps select, opens the first BookListOfType, taps down and waits long enough for the download to finish, then dumps the panel tree. It should pin two things. The delete entry should show up, which confirms the download completed. The grid should hold exactly bear55 then rabbit55, each once, followed directly by the sibling texture node, so that any duplicate icon would break the match.